SaveNewExport in this data class is hard to read. It copies the service, session id and several properties into meaningless locals named _with2 through _with6 before calling AddExportDeelcontact. The method should read clearly with descriptive names and behave exactly as it does now.

SaveNewExport currently fetches GlobalStuff.SvcHis() and BaseGlobal.SessionId into _with2 and _with3. It also copies isActive, MutatieDatum and MutatieUser into _with4 through _with6, then passes them all to AddExportDeelcontact. The _withN names say nothing about what they hold. The three property copies add nothing, because those arguments are passed by value. I'll rename the service and session locals to service and sessionId. The property values I'll pass directly in the call.

The arg0 local for UID has to stay. A property cannot be passed by ref, and the existing comment explains the write-back. So arg0 keeps its name and UID is assigned from it after the call. The order in which the properties are read shifts slightly. They were captured before UID was read into arg0, and now they are evaluated as arguments after it. That should be harmless, since only the UID read runs in between, though I should confirm the property getters have no side effects. The return on StatusCode equal to 0 and the HtmlEncode of _ImportNummer stay as they are. A test should pin down that UID, NewId, StatusCode and StatusString come back exactly as before.